Several on-screen elements take their size from the scrolling constant, `SCROLL_CONSTANT`: the yes/no buttons in the exit confirmation dialogs on the start and pause screens, the high-score text boxes, the score and timer digits, the colon, the score label, the last-score digits and the "lose 1000" graphic. Because of this, changing how fast or far things scroll would also stretch or shrink these pieces of the interface. These elements should be drawn at a fixed size of 30 units in the 1024-style layout space, scaled by the screen factors as before. Scroll tuning should then leave the HUD and menus alone.

Right now the drawing code builds its destination rectangles from a base layout coordinate multiplied by `jukebox.widthFactor` or `jukebox.heightFactor`. For one group of elements, the height comes from `SCROLL_CONSTANT * jukebox.heightFactor`. For the square digit and colon sprites, the width also comes from `SCROLL_CONSTANT * jukebox.widthFactor`. That covers the no/yes buttons under `gui_PS_youSureTexture` in both exit-confirmation branches of the start screen and the pause screen. It covers the two `Font.Draw` boxes per high-score row, and the score label, score digits, time digits and colon along the top. It also covers the fading last-score digits and `lose1000Texture`.

The problem is one of meaning. `SCROLL_CONSTANT` is named for scrolling behaviour, not for sprite dimensions. Its value probably happened to match the intended 30-unit element size, and it got reused as a convenient number. The result is that any future adjustment to scrolling silently resizes buttons, text boxes and digits. The horizontal spacing of the digits is hard-coded at 25 units per step, and the confirmation buttons are placed 35 units apart vertically. So a change in the constant would make digits overlap or drift apart, and could push the buttons past the dialog graphic's edges. The layout numbers around these calls are all literal design coordinates, such as 503, 742, 60, 139 and 76. A literal 30 for the element size fits that style and makes each rectangle self-describing.

I considered adding a dedicated named constant for the element size. The rest of the layout code uses plain literals for every other dimension, though, and these sizes do not all mean the same thing. Some are button heights, some are text-line heights, and some are square digit sizes. Tying them together under one new name would recreate the same coupling in another form. Writing 30 directly, alongside the neighbouring literals, keeps each rectangle independent. `SCROLL_CONSTANT` itself stays as it is, for whatever scrolling logic uses it. I should check that its remaining uses really are scroll-related before I consider the cleanup done.

One thing I notice while in here is that the top-row score and timer rectangles compute their y coordinate as `0 * jukebox.widthFactor`. It is odd to use the width factor for a y value, but the result is zero either way, so it has no effect and I leave it. I also keep the width factor on the digit widths and the height factor on heights, so that the scaling across resolutions is unchanged.

There are no structural changes. Every affected call keeps its texture, position, colour and opacity handling, including the `scoreOpacity` alpha on the last-score drawing. Only the size arguments stop reading the scroll constant. I need to catch every occurrence within the drawing methods, in both `exitSelection` branches on the start and pause screens, and in `DrawLastScore` both the positive-score path and the negative path.

A useful test would render, or compute, the destination rectangles with `SCROLL_CONSTANT` set to some value other than 30. It should confirm that the button, text and digit rectangles still come out as 30 layout units scaled by the respective factor. It should also confirm that adjacent digits still sit 25 units apart without their size changing. A quick visual check of both exit dialogs, the high-score table and the in-game HUD at a non-default resolution would also catch any call I missed.